The singer-merge code is hard to read because of its local names. The list of entries the duplicate performer brings over is called `beginning`. Inside the loop that collapses the target's own repeated songs, the newest-first group is called `onlyThis`, and the helper that picks the group's newest id is called `onlyThat`. None of these names says what the thing holds, so anyone reviewing merge counts or redirect ownership has to trace the code to follow it. Please make the names describe their contents. Merge behaviour, preview counts and results must stay exactly the same.

Today `Plan` returns a tuple of three things: a list of `HistoryEntry` values, the ids to redirect, and a map from each redirected id to its surviving copy. The first element is named `beginning`. It gets the duplicate's latest entry for each song. If the target already has an older copy of that song, the entry is added and the target's copy is marked for redirection. If the target has no copy, the entry is simply added. So the list holds the entries carried over from the duplicate. Both `Preview` and `Run` report its count as the moved figure in `MergeResult`. The name `beginning` describes none of this. I'll rename it `carriedOver` everywhere it appears: the tuple element in the signature, the local list, both deconstructions, both `MergeResult` constructions, and the doc comment that uses `<c>beginning</c>`.

The second loop walks the target's entries grouped by `KeyOf`. It sorts each group by `PerformedUtc` descending and redirects every entry after the first to the group's newest copy, unless the entry is already redirected. The sorted list is called `onlyThis`, which hides the single fact that matters: element zero is the newest. I'll call it `newestFirst`. That makes `Skip(1)` read as "every older copy".

The local function `onlyThat` returns `copiesSortedNewestFirst[0].Id`. Its parameter name is already clear, but its own name says nothing. I'll rename it `NewestId`, which matches the comment above it. I considered inlining `newestFirst[0].Id` at the single call site, since that would remove the helper entirely. I'm keeping the function because it names the intent and keeps the surrounding comment attached to something. Renaming it is the smaller, behaviour-neutral step.

The renames must not change anything the code does. The `Distinct()` on redirects stays. The `redirects.Contains` guard stays, and so does its quadratic cost; I'm not replacing it with a set here. The order of entries in `carriedOver` stays as it is. Because tuple element names are only compile-time metadata and `Plan` is private, nothing outside the method binds to `beginning`. Both callers deconstruct by position, so renaming them together is enough. Callers elsewhere only see `MergeResult`, which keeps the same arguments in the same order.

The in-memory singer repository has a similarly cryptic backing field, `_s`, for its `InMemoryStore`. I'm renaming it to `_store` in the same pass so the readability cleanup is consistent. It is a private field, so no other code is affected. The `Singer` local named `s` inside it is a different variable, and I'll leave it alone.

For tests, the existing merge tests should pass without edits, and that is the real check. They should cover a few cases. First, a duplicate with songs the target lacks, where each song is carried over and the redirect count is zero. Second, a duplicate whose song the target holds in an older copy, where the entry is carried over, the target's copy is redirected, and the owner is the carried entry. Third, the target holding several copies of one song, where the older copies are redirected to the newest and each redirected id is counted once. A test asserting that `Preview` and `Run` return equal `MergeResult` values for the same data would also pin down that the renamed count feeds both paths identically.